When an image is already calibrated and the user chooses Open Image, answering Yes or No to "use the current calibration?" and then cancelling the file dialog still wipes the data points, and on No also the calibration. Cancelling the file dialog should leave both calibration and points untouched.

In the open-image handler, once calibrateForm.calibrated is true, the YesNoCancel prompt runs. Cancel returns early. No calls calibrationReset and clears the X/Y status labels. Yes or No then calls resetDataGrid, and all of this happens before openImageFileDialog.ShowDialog is even shown. So the destructive work is done on the prompt's answer, not on an image actually being chosen. I'll remember the answer in a local that starts as DialogResult.None, and keep the early return on Cancel. I'll move the No-reset, and resetDataGrid when the prompt was shown, inside the OK branch of the file dialog. That avoids keeping copies of the calibration and points just to restore them. The unfinished-calibration reset that already sits in that branch stays as it is.

In the test, I'll first add a point by clicking at (200, 150). Then for both Yes and No I'll answer the file dialog with Cancel, and assert that the first table cell still reads "15" and that calibration is still set. After that, a real open with Yes must keep the calibration but leave the table cell null, and No must clear the calibration.